The private-lobby member test covers only two ways a member leaves a lobby: being kicked, and leaving on its own. It does not cover the host leaving. When the host leaves, the lobby should close for every member, and the client should report the lobby-closed reason. Please extend the test to cover that case. Also, the scene teardown restores only the global settings, but loading content also sets process-wide state in the parsing utilities, such as the parser's logger. That state should be restored too, so one test does not leak into the next.

Today `PrivateLobbyScene` takes a snapshot of every static field of `CMSGlobalSettings` that is neither a literal nor init-only. It does this by reflection when the scene is constructed, and it writes those values back in `Dispose`. Loading content touches more than the global settings, though. By the comment I intend to add, it also sets the parser's logger, which is a static in `Rennelor.Tools.ParsingUtils.ParsingUtils`. That value currently survives the test. A logger bound to a scene that is already destroyed could then affect whatever test runs next, so I want it captured and restored the same way.

The simplest fix is to widen the existing snapshot rather than add a second, separate mechanism. I'll build the field list from both types with `SelectMany`, apply the same filter against literals and init-only fields, and rename it to `s_ContentStatics` and `_contentStatics`. The new names reflect that the list now holds content-loading statics in general. The restore loop in `Dispose` keeps its index-parallel shape, so adding more types later only means extending that array. I could restore just the logger field by name, but that would be brittle if the parser gains other mutable statics. Taking every mutable static matches how the global settings are already handled.

For the test itself, the existing flow goes kick, rejoin, leave. I'll add a final phase: rejoin with `ParticipantJoinLobby`, then have the fake server remove the host with `LeaveLobbyAs("host", code)`, and block on it with `.Wait()`. The client learns about this asynchronously, so I'll use `RunFramesUntil` to wait for `IsInLobby` to become false rather than asserting immediately. Then I'll check that `ReasonLeftLastLobby` is `LeaveLobbyReason.LobbyClosed`. That reason must be distinct from the kicked and quit reasons already covered. The test name becomes `AMembersLobbyEndsWhenItIsKickedWhenItLeavesAndWhenTheHostLeaves` to describe all three endings.

One edge case needs checking: whether `LeaveLobbyAs` exists on the fake server with that signature and whether the host's id is literally "host". Both probably match how the fixture creates the lobby, but I'll confirm against the server helper. It also matters that rejoining after a voluntary leave succeeds. The earlier phases suggest it does, since the test already rejoins after being kicked.